The test scene setup creates a GameObject named "Scripts" to host the mission-settings and player loaders. Other components look up "Scripts" to find the mission manager, which collides with it. Tests currently have to rename the object by hand. Setup should avoid the clash.

Right now the setup in Program builds a GameObject called "Scripts" and attaches LoadMissionSettings and LoadPlayer to it. A test such as TargetHudRadarTests has a comment saying AICannonFront and MissionTarget find the manager on "Scripts". So before it could name its own manager object "Scripts", it had to call GameObject.Find("Scripts") and rename the loader object to "Loader". That is a workaround that every such test would need to repeat. The cleaner fix is to give the loader object a name that does not collide in the first place, so I am calling it "Loader". That keeps the same name the tests were already renaming it to.

Once the name changes, the manual rename in TargetHudRadarTests is dead weight, and it would also break. GameObject.Find("Scripts") would then return nothing, or it would return the wrong object. So that line has to go. Other tests or code that look for "Scripts" expecting the loaders probably need a check too. A test should confirm there is exactly one "Scripts" object, the manager, after the test assigns the name.